The WCF_Recibos service proxy carries its own copies of classes we already have in SuperADMINISTRADOR.Core: the client's address, payment form and method, currency, price lists, contacts, users, company, branch and more. Because the copies are separate types, any code that holds a Core object cannot hand it to the receipts service. It has to copy every field across by hand, and that copying drifts whenever the Core classes change. The proxy classes for clients and partial-payment receipts should work directly with the shared Core types. What goes over the wire must stay exactly what the server expects.

Today the ClienteDTO contract in the WCF_Recibos proxy declares each nested member with a proxy-local type. Clase is VelleLio.Services.WCF_Recibos.ClaseCliente, and Cobrador, VendedorAsignado and VendedorAsignado2 are the proxy's UsuarioDTO. The same holds for Contactos, ContactosCotizacion, Direccion, FormaPago, Grupo, InformacionGenerica, the two ListaDePrecio and the two MetodoPago members, Moneda2, MonedaNormalVenta, Region, TiposPersonasSAT, TotalReporte and UsoCFDI. A further contract later in the file, the one with Id, Nombre and InformacionGenerica, also uses the proxy's InformacionGenerica. The FacturaPagoParcialGlobal contract does the same for Empresa, Sucursal and the Detalle list.

These proxy classes are parallel copies of the server's SuperADMINISTRADOR.Core classes. That is the root of the friction. Our own code already builds Core objects, and the data layer even needs a TblPedido alias to settle which type it means. Each call into the service then needs a hand-written translation layer.

My plan is to retype those fields and properties to the SuperADMINISTRADOR.Core classes and leave the member names and DataMember attributes as they are. The wire format should not move. DataContractSerializer derives the default contract namespace from the CLR namespace, and the Core classes live in SuperADMINISTRADOR.Core. So they should serialize under the same datacontract schema namespace the server already uses for them. I still need to check that none of those Core classes sets an explicit DataContract Name or Namespace that would break this.

The Detalle items are a different case. Our detail type lives in VelleLio.Services.Core, so its default namespace would not match. For that assembly I plan a ContractNamespace attribute that maps VelleLio.Services.Core onto the SuperADMINISTRADOR.Core schema namespace. I weighed two alternatives. One is to regenerate the whole reference with type reuse switched on, but that would churn every contract in the proxy and could pull in types I don't want shared. The other is to keep the proxy types and write mappers, which is exactly the duplication I want gone. Editing the member types directly is narrower.

Some members stay on proxy types for now: Banco, and ClienteCabecera, which is itself a ClienteDTO. I keep them unchanged on purpose. ClienteDTO remains a proxy class, and I haven't confirmed a Core Banco that matches. Once the members are retyped, the proxy-local copies of the retyped classes are probably unused and could conflict with or confuse callers. Whether to delete them, and whether the TblPedido alias can go, still needs a look. Every caller that now assigns WCF_Recibos types to these properties has to switch to the Core types. The build will point those out.

The edge cases that matter most are the arrays, Contactos and ContactosCotizacion, because item element names depend on the item contract name. The same goes for UsuarioDTO, which appears in three properties, and for ExtensionData, which must still catch unknown members. A test should serialize a populated ClienteDTO and a FacturaPagoParcialGlobal with Detalle entries through DataContractSerializer. It should assert that the nested elements carry the SuperADMINISTRADOR.Core schema namespace. It should then deserialize the result and check that Direccion, the contact arrays and the detail items come back non-null with their values intact. Ideally it also checks this against a server-shaped sample message.